The working copy of the claim text in this method still has a name that implies it is test-only, even though it is the real output that deleted positions are written into. The text also passes through a redundant intermediate copy before the final regex replace, and inside the per-segment loop a local copy is made that is never used. This makes the method harder to follow than it needs to be. Please clean it up so that names reflect what the variables actually do and leftover copies are gone. The method's output must not change.

In this method, `jiancing` is the claim text. It stays untouched so that each `Match.Index` still lines up with the positions recorded in `xinghaoweizhiList`. A separate string, currently named `jiancingfortest`, receives every `deletezifu` call from the three matching passes. Afterwards it is assigned to `shanqiancunfangjianchaquedianbian`, and that variable is the one fed into `Regex.Replace` with `yonghuzidian_bujiequ`. The result goes to `qiengetezheng` and is written to guolvclaim.txt. Further down, the `foreach` over `tezhengkuanqianquedian` declares `wailiannedong = qianquedian`, and as far as I can tell nothing uses it.

None of this is a behaviour bug. It is a readability problem. The "fortest" suffix suggests a debugging copy, yet this is the production string. The extra assignment adds one more name for the reader to trace. Strings in C# are immutable and `deletezifu` returns a new value, so aliasing `shanqiancunfangjianchaquedianbian` to the same string changes nothing semantically. Passing the working string straight to `Regex.Replace` is equivalent.

I'm renaming it to `jiancingshanchu` ("deleted" form of jiancing). That keeps the file's pinyin naming style and matches its role. I also update the explanatory comment so it names the new variable. I considered folding the deletions back into `jiancing` itself, but that would break the index alignment the comment warns about: after the first deletion, later `m.Index` values would refer to a string that has shifted. So the two strings stay separate. I'm also dropping `wailiannedong`. Before I do, I need to confirm that nothing later in that loop body refers to it, since I'm only sure about the lines near its declaration. The rename must reach every `deletezifu` call site in all three passes. If one is missed, that pass either fails to compile or writes its deletions into a stale variable.

For verification, the file still compiles, and for a fixed claim and word files the content of guolvclaim.txt and the later feature extraction should be byte-identical to before. A useful regression test runs the method on input where the useless-word pass is skipped (either word file empty) and on input where it runs. In both cases it should compare `qiengetezheng` against the previous output, including the case where `yonghuzidian_bujiequ` is empty and `*` is inserted between characters.